On the residential non-insurance service registration screen, the drop-down choices (service type, social-welfare-corporation reduction and the other fixed lists) do not save or read back correctly. Picking or typing a value should store it and show it again when the record reopens.

Today the shared Combo helper on this screen fills each ComboBox with plain strings. The screen's generic tag-driven load and save probably expect items of type cComboData, which carry a value and a display text, as the other registration screens use. With raw strings, the selected value is probably not read or matched. So I wrap each item as a cComboData whose value and text are the same string. That keeps the call sites unchanged: "1.なし" and "2.あり" are stored as written, and the empty choice becomes an empty value. This is simpler than giving every caller a separate list of values.

The service-type combo is tagged "対象_サービス種類,int", but it is a DropDown that lets the user type. Its entries are strings such as "" and "5", and an empty entry does not fit an int. I am changing the tag to varchar, but I still need to check the column type in the table.

A test should save a record with service type "5" and reduction "2.あり", reopen it, and check that both come back. It should also cover saving with the empty service type.